If a character's custom animation or victory animation is requested again while that same clip is already playing, the character never goes back to idle. It stays frozen on the last frame. Repeated requests for the clip that is playing should change nothing: it should finish and return to idle as before. Starting a different clip should still stop an earlier timer from cutting the new one short.

Right now the custom-animation method sets `_playingCustom` and calls `character.StopAllCoroutines()` before it resolves the clip name and checks `IsPlaying`. When the requested clip is already running, the method returns early. By then the `ReturnToIdle` coroutine started by the first request has already been killed, and nothing starts a new one. The character keeps `_playingCustom` set and never goes back to idle. `PlayVictory` has the same problem: it stops coroutines and only then checks whether the victory clip is playing.

The fix is to stop coroutines only once I know a new clip will really be played. That means after the `IsPlaying` early return and just before `Play`. The other choice, restarting `ReturnToIdle` on the early-return path, would reset the timer to the full clip length while the clip is partway through, so the idle return would come late. Moving the call keeps the original timer. The `IsPlaying` check runs on the resolved name, after the fallback to the " R" variant, so the fallback case behaves the same way.

A test should request a clip with returnToIdle, request it again partway through, and check that the character goes idle when the clip ends. It should also start a different clip partway through and check that the earlier timer does not cut that clip short.